In ObjectPool, the parameter of PushObject is named `prefab`, and its local is `prefabName`. The doc comment already says the method takes an instance back into the pool, not the prefab, so the names mislead callers and readers about what to pass. The naming should match what the method really receives, with no change in behaviour.

PushObject takes a live GameObject, keys it by its current name, and creates a queue in `objectPool` if none exists. A second push of an object already in the queue only deactivates it and returns, so it is never enqueued twice. Otherwise it enqueues and deactivates the object, finds or creates a "<name>Pool" root under `pool` through `objectPoolRoot`, and reparents the object there. Every step works on the instance, yet the parameter is called `prefab`. That contradicts the summary comment and invites someone to push the actual prefab asset, which would then be deactivated and reparented.

I'm renaming the parameter to `obj` and the local to `objName`, and replacing every use in the method, including the later `prefab.name` reads in the root lookup. I'm not caching the name in the local for those reads, because that would be more than a rename. C# callers that pass the argument by position need no change. Any caller that uses a named argument `prefab:` would break, so I still need to search for that. No behaviour changes, so the existing tests for the duplicate-push guard and the root creation should pass unchanged. At most, a test could confirm that pushing the same instance twice leaves the queue count at one.